The multiplayer window reached from the main menu is an empty shell. It opens with nothing in it, and none of its buttons do anything.

It should show a ticket button and the player's current car at the top, and a row of tiles, one per multiplayer mode. Clicking the ticket button should offer to watch an ad for a ticket. Clicking the car should open the car store.

Clicking a mode should check that the player can pay its enter fee. If they can't, they should be offered a coin pack. If they can, an opponent should be searched for and a race started against that opponent.

The very first multiplayer game should use the tutorial level.

Today the window carries fields for a ticket button, a car image, a scroll, an ad handler and the multiplayer menu settings, but nothing builds them. `_OnShown`, `_OnHidden`, `OnUnload` and `OnUpdate` are empty. `_CreateScroll` is empty. The ticket, shop and mode click handlers are empty too. The using list is full of namespaces the file never touches, such as analytics, ads, leaderboards, tutorial and sounds. So the screen appears, shows nothing useful, and the multiplayer feature is unreachable from it.

I want an `OnLoad` override that does the following:
- sets the title;
- creates the settings;
- places a `TicketButton` and a `SelectCarImage` on the up stripe, right-aligned, with the car image offset by the ticket button's width;
- builds the `WatchAdForTicketHandler` from the ticket button's position;
- builds the scroll;
- hooks `Shown` and `Hidden`.

The scroll gets one `MultiplayerModeImage` per entry of `MultiplayerMode.Modes`. Each tile sits after the ones already added, spaced by the tile width plus the horizontal scroll offset. The scroll is then sized to the last child's right edge and centred in the working area.

The subscriptions that should only live while the window is visible go in `_OnShown` and `_OnHidden`: the ad handler and the EasyBuy acceptance event. That keeps a hidden window from reacting to a purchase prompt raised by some other screen. An accepted coin pack is handed to the platform store.

`OnUnload` unhooks `Shown` and `Hidden` and calls `_OnHidden` itself, so an unload while still shown doesn't leave handlers attached. It then disposes the handler, the car image and the ticket button. Unsubscribing an event handler that was never added is harmless. Whether `WatchAdForTicketHandler.Unsubscribe` tolerates a second call still needs a look, because hide followed by unload will call it twice. `OnUpdate` has to tick the ticket button with the total game time, presumably for its timer.

The mode click is the core of the change. I read the mode off the clicked tile and compare `PMApplication.StoreData.Coins` with the mode's `EnterFee`. If coins are strictly less than the fee, I ask EasyBuy for the closest money pack and stop; no search happens. Otherwise I do three things:
- store the mode in the settings;
- choose the tutorial level when `IsFirstMultiplayerGame` is set, or a random level otherwise;
- open an `EnemyMatchWindow`, subscribe to its `OpponentFound`, add it to the layout manager and start `Search`.

I check the fee here, before searching, rather than only at race start. Searching the server and then refusing the race would waste the player's time. The fee is not taken here, though. `SingleGameController.StartRace` deducts it once an opponent exists and rechecks the bank, so a player who backs out of matchmaking pays nothing. `_OnOpponentFound` casts the current controller to `SingleGameController` and starts the race with the settings and the opponent's replay. That cast assumes the menu runs under that controller, which I should confirm.

The shop button raises the next-menu event with a new `CarStoreMenuWindow`, and the ticket button delegates to the ad handler's `Handle`. The imports shrink to what is used: the engine root, Linq for `Count` and `Last`, and the platform, multiplayer, replays, states and map-menu namespaces. The `Map` alias goes away.

Tests should drive the window through the main menu. Starting with coins below a mode's fee must open no matchmaking window and leave the coins unchanged. With enough coins, a found opponent must start a race on the opponent's level and take exactly the enter fee. A first multiplayer game must pick the tutorial level.